The per-store "e-mail filing failures" search folder ID has to be saved and read through the shared store-keyed registry settings of the work office add-in. If saves and reads go to different places, the saved ID is never found and the filing-errors folder is recreated when it should be reused.

Right now, once the failures folder exists, the code saves its ID with RegistryOptions.SetEMailFilingFailuresID(store.StoreID, mapiFolder.EntryID). The lookup reads it back with RegistryOptions.GetEMailFilingFailuresID(store.StoreID). The comment there says that when no ID is recorded, the check returns false and ShowFilingErrors creates the folder again. The store-keyed settings probably belong with the add-in's store registry options now. So I point both calls at StoreRegistryOptions and import Com.daldaTia.WorkOfficeAddIn, instead of writing the full name at each call.

Importing a whole namespace can make other names in this file ambiguous. Elsewhere in this change, WSTypes already has to be written as daldaTia.IWInterfaces.WSTypes, so this file needs a check for clashes too. I also need to check which registry location the new class uses. If it differs, IDs saved earlier probably won't be found, and the folder gets recreated once, possibly leaving a duplicate behind. A test should cover three things. Saving and then reading an ID for the same store ID returns that ID. Two stores keep separate values. A store with nothing saved returns an empty ID, so the folder is recreated.